Committing a pile edit fails in two ways. It crashes when the pile has a stage that its tieback lacks. It also crashes when no diameter is selected. The commit path should handle both cases without an exception, so users can save their edits instead of the dialog throwing.

When checking whether a pile's stage activation differs from its tieback's, the loop walks every key of tmp.Data and indexes tmpTieBackStage.Data with the same key. If the tieback has no entry for a stage the pile has, that lookup throws KeyNotFoundException. The existing comment already says as much. I'll guard the comparison with ContainsKey so only stages present on both are compared. A missing tieback stage then does not count as a modification. I could instead treat a missing stage as a difference, but a stage that isn't on the tieback has no Active value to disagree with, so skipping it matches the intent. TryGetValue would also work. ContainsKey keeps the existing Active comparison unchanged.

Separately, the diameter validation dereferences _selectedDia.Value.Value. That fails with a null reference when nothing is selected. Adding a null check into the same condition routes that case into the existing warning and canCommit = false path, which is the right outcome. Tests should cover a pile with an extra stage absent from the tieback and a null _selectedDia, checking that neither throws.